The screen listing still reports the texts of panels that are closed. After a construction site's panel gives way to a built stockpile's order form, "ConstructUI.…" lines still appear. Only texts a player can actually see should be listed, or the listing misleads anyone reading it.

The listing builds one entry per named field. A GameObject field counts when its name ends in "UI" and it is activeSelf. A Component field that is a TMP_Text or Text counts when its own gameObject is activeSelf and its text is not empty. The problem is that a panel closes by deactivating its root, while the text objects under it keep their own active flag set. So activeSelf on the text's object stays true, and labels such as ConstructUI.buildingTitle stay listed after the panel is gone.

I will test activeInHierarchy on the text's object instead, so that any inactive ancestor hides it. That is better than chasing each panel's root by hand. The GameObject branch stays on activeSelf, and the empty-text rule stays as it is. Controls and draggables are listed by their own helpers, which I may need to check for the same issue. A test should click a construction site and see ConstructUI.buildingTitle. It should then click a built stockpile and find no line starting with "ConstructUI.", while the order form's current stock and room are reported.